Vi, the companion, has two problems. Nothing registers her with GameManager, so the spawner, the launch trigger and age shots that expect to find her there cannot reach her. Also, after a toss launches her, she keeps moving in the tossed direction once the dash ends instead of stopping.

GameManager outlives the level, so it cannot hold a scene reference to Vi. The comment I'm adding says ViSpawner, ViLaunchTrigger and AgeShot look her up through GameManager.instance.vi. Nothing in Player sets that field today, so I'll assign it in the setup code right after the state machine is initialized, guarded by isVi. I should still check whether a scene reload or a respawned Vi needs the field to be overwritten or cleared, but assigning on each initialization probably covers a fresh spawn.

For the dash, Vi's direction comes from her own moveX and moveY, not from playerShift. A toss sets those values, and because nothing resets them, she keeps moving after the launch. Once dir has been taken from them, I'll zero both for Vi, so the launch consumes the input. The fallback to Facing when dir is zero stays unchanged.

A test should launch Vi and assert that she stops after the dash. It should also confirm that GameManager.instance.vi is set once the level has loaded.